The test build of the online lobby scene does not match how the real scene is laid out. The lobby widgets should sit under the online panel object, not under the manager. The start counter should show "3" before its countdown begins. The name-view prefab field should be wired the same way as the other fields, so no stray blank objects are left in the scene. Tests rely on all three being faithful.

The online scene builder attaches the lobby widgets directly under ONLINE_MANAGER. These are OnlinePanel, RTMPanel, userNameLB, waitLoader, matchButton, and the match's dbg and statusLB. In the real scene they probably live under the ONLINEPanel object. Tests that find these widgets by path therefore look under the wrong owner, and switching ONLINEPanel on or off does not affect them. After the start counter is made, I'll reparent each widget onto online.ONLINEPanel.transform with worldPositionStays false, so local positions are kept. The START_COUNTER label starts out blank. The countdown test now wants to read "3210" across its waits, so CounterLB has to start at "3".

gm.RtmNameView is currently assigned directly, which orphans the blank object that Fill created for that field. Link is now generic over UnityEngine.Object, so I'll use it here as well. Link destroys the placeholder's GameObject before it sets the prefab. The tests should check the widget paths under ONLINEPanel. They should also check that OnlinePanel is activeSelf after logout, and the full 3-2-1-0 sequence before the controls turn on.